When a bridged C# type has two overloads of a getter or setter with the same name that both look like properties, registering its methods throws a duplicate-key exception and the type cannot be used through the bridge at all. Registration should tolerate such overloads and keep one method per name, so these types still work.

In both places where methods are scanned, anything named "get…" that takes no parameters and returns non-void, or named "set…" that takes one parameter and returns void, goes into methodTable by name with Add. The table is keyed by name only. A class with two matching overloads, most likely two one-argument setters with different parameter types, makes Add throw on the second one. The existing comment says as much. Registration of the whole type then fails. I could key by name plus signature, but lookups elsewhere probably go by name alone, so I'll keep name keys and skip the insert when ContainsKey already reports the name. The first overload the reflection enumeration returns wins. That order isn't guaranteed, which is worth stating in the comment.

In the first loop, ClrConverter.createConvertersForMethod still runs for every matching overload, so converters for the skipped ones are still created. In the second loop the trace line still prints for each one. A test should register a type with two same-named one-argument setters through both paths, check that no exception is thrown, and check that exactly one entry exists under that name.